Several test classes each read the signed-in account's id straight from the "CalraraPrefs" key-value group and parse it by hand. One class keeps its own private helper for this, and another goes through a Prefs lookup. Tests should get this id one shared way, so the storage detail sits in a single place and new tests don't copy it again.

Today MyDrafts and UpdatingAStoryImageOrVideoRowStoresItsFieldsAndUploadFlag each call Guid.Parse on KeyValueStoreFactory.EditGroup("CalraraPrefs").Get("AccountId"). Other test files repeat the same expression. GuestStoryTests already wraps it in a private static MyAccountId, and one more test parses Prefs("AccountId"). The logic is identical everywhere, only the spelling differs. If the key or group name ever changes, every copy has to be found and fixed.

Since GuestStoryTests already has the right helper, I'll move it up to the shared test base class as a protected static property next to the other helpers like ServerStore and TmpFile. The base class then needs the Calrara.App.Services using for KeyValueStoreFactory, and GuestStoryTests drops that using along with its own copy. Every caller, including the Prefs-based one, then uses MyAccountId. Behaviour doesn't change. The id is still read at the point of use, after SignIn, so those call sites keep their order. The existing tests still passing is the check.